The disk metric interpreter is still registered under the old `MetricValueType.Disc` name. The metric enum now uses `DiskReadWrite`, so the disk interpreter has to follow it. Otherwise the project won't build, and tree configurations that name the disk metric can't get an interpreter or a decision variable.

`DiscMetricTypeInterpreter` is tied to its metric type in two places. One is the `MetricTypeInterpreter` attribute, which the factory probably uses to register it. The other is the `SupportedValueType` override. Both still say `MetricValueType.Disc`. The enum now has `DiskReadWrite = 7` and no `Disc` member, so this file no longer compiles. The CPU interpreter already moved from `CpuUtilization` to `Cpu` in the same way. I'm keeping the class name and the Continuous decision variable kind as they are, and only changing both enum references together. If only one of them changed, the factory key and the decision variable name would disagree.

The contract test looks up each `TreeConfigurationMetricDataTypeContract` name in `MetricValueType` with `Enum.Parse`. It then asserts that the interpreter's decision variable name equals the enum name. That pins down that `DiskReadWrite` resolves to this interpreter and that its variable is named `DiskReadWrite`. I still need to check any other references to `Disc`, and any stored data or mappings keyed by the old name.